The circle control's four clickable wedges don't line up with the circle on screen. When RectWidth and RectHeight are smaller than the control, clicks land in the wrong wedge. Clicks in the empty area outside the drawn circle still fire RegionClick. For example, in a 200×200 control drawing a 100×100 circle, a press near the right edge of the circle should report the right-hand wedge. A press in the blank lower-right corner should report nothing. Users rely on RegionClick matching what they see, so the hit areas must follow the drawn circle.

Right now the four wedge regions are built from pies. FirstQuadrgn covers the right side and is the union of sweeps of -45 and +45 around 0 degrees. SecondQuadrgn is centred on 90, ThirdQuadrgn on 180 and ForthQuadrgn on 270. Every one of these pies uses a bounding box from 0,0 to this.Width and this.Height, and the comment above them says so directly. The circle is drawn inside RectWidth by RectHeight, though. Whenever those differ from the control's size, the regions are centred on the control's middle instead of the circle's middle, and their radius is the control's, not the circle's. In a 200 by 200 control with a 100 by 100 circle, a point near the circle's right edge sits above the regions' centre, so it falls into the upper wedge. A point well outside the circle is still inside a region and registers a click. This also probably explains why the existing test passes: it likely uses matching sizes, so the mismatch never shows.

The fix is to build all eight pies with RectWidth and RectHeight, keeping the 0,0 origin, and to update the comment to match. The alternative the code hints at is resizing the drawing to this.Width and this.Height. That would override the user's RectWidth and RectHeight and change what is drawn, which is the wrong direction. The regions should follow the drawing, not the other way round. The origin stays at 0,0 on the assumption that the circle is drawn from the top-left. I still need to check that the drawing code really uses 0,0 with RectWidth and RectHeight, or the regions will be offset again.

Edge cases come next. If RectWidth and RectHeight differ, the pies become ellipse slices, and AddPie measures angles on the ellipse, which should still match an ellipse drawn in the same box. Points exactly on a 45-degree boundary could fall in two unioned regions, so tests should avoid them. I also need to look at when this region-building code runs. If it runs only once, or only on resize, then changing RectWidth or RectHeight afterwards would leave stale regions. Making sure a repaint or property change rebuilds them still needs a look.

The test should use a control larger than its circle. A press inside the circle near its right edge, such as 95,50 for a 100 by 100 circle, should report only index 1. A press at 150,150, inside the control but outside the circle, should report nothing, so the collected indices equal exactly the one entry for index 1.